The file-handling code in CommonLib carries small bits of noise that make it harder to read. There are redundant parentheses around an if condition, and Convert.ToString is wrapped around values that are already strings. The counter in update_struct has the meaningless name tmp1. The same kind of clutter shows up in neighbouring classes: throwaway locals, casts to int on values that are already int, and generic names like folder1 and folder2. I want this tidied so the intent reads clearly. Runtime behaviour must stay exactly the same: the same values loaded, the same loops, the same folders and paths.

This is a readability cleanup, not a bug fix, so the constraint I care most about is that nothing observable changes. In savefile_cheking the check on clsGlobal.Tested_S_List.Count == 0 is wrapped in a second pair of parentheses that adds nothing. In the XML load path, reader.ReadElementString already returns a string. So wrapping "source", "Hozcount" and "Vercount" in Convert.ToString only passes the value through. I'll assign those directly. The Convert.ToInt32 and Convert.ToBoolean calls on the other elements actually parse, so they stay. The order of the reads must not change either, since the reader is consumed in sequence.

In update_struct, tmp1 holds all_in_file.s_assigned.Length and serves both as the guard (> 0) and as the loop bound. Renaming it to scaler_cnts describes it as the number of assigned scalers. I have to rename it in all three places so the guard and the bound still agree. The loop body, which builds a Scaler per entry, stays as it is. I'm deliberately not reshaping the loop into a foreach or dropping the guard. That would be a behavioural refactor dressed up as a rename.

Other files get the same treatment. In the error log constructor, folder1 and folder2 become companyFolder and productFolder, and the CreateDirectory call has to follow the rename. In the window-data class, the setter's copy of value, the (int) casts on val, HWidth and VHeight, and the roundabout local in GetIndex_winID all go. The unused str_name local goes too. The preset index cast is dropped as well. I should confirm that cur_preset_index, HWidth and VHeight really are int; if any is a wider type, removing the cast would stop compiling or change meaning. A test should load a known DMC file and check that VideoSource, Hozcount, Vercount and the scaler list come back identical to before.